A settings write that fails is currently traced and then reported as if it worked. For example, HttpServerSettings.SetPort reports success even though the port is not saved, and HttpServerSettings.GetDevId returns a fresh id that was never stored. Callers need to learn when a write fails, and an id that cannot be kept should not be handed out.

Right now the write path in RegistryHelper catches every exception, passes it to Tracer.TraceException and drops it. The settings' setters probably wrap their writes in their own catch so they can report failure, but since nothing ever reaches them they always report success. Off Windows, every write fails, so SetPort(40000) seems to succeed while GetPort still returns 35474. The simplest fix is to rethrow after tracing in RegistryHelper, which is what the setters already expect. Making every setter check a return value would touch far more code. The header comment has to be updated too: a failed write is now thrown on to the caller, and off Windows every write fails.

Rethrowing affects every caller that never expected an exception. The client-id getter writes a new Guid, and losing that id is acceptable because the next run simply makes another one, so I will catch around that write. GetDevId is a different case. I still need to look at how it handles the failure so that it returns null instead of an unsaved id. The tests should check three things: SetPort returns false, the port stays 35474, and GetDevId returns null. The defaults test also has to stop asserting that GetDevId parses as a Guid, and its header comment has to change.